When the cash book or the general ledger is opened on a single account, it has no empty entry row, so a user cannot type a new voucher straight into that book. The account the book is opened on should act as the fixed side of each line, and one entry row should appear, just as other single-slip screens do.

Right now this screen reads the title account list (_titleKmkList) and stores it in session. It then builds the filtered journal list with CreateSwkListByKmk. Nothing marks the book's own account in _knjkmkList as the single-slip side (mae_denp_kbn = 1). My understanding is that FormLoad2 only renders an input row when exactly one account carries that flag. So the book comes up read-only. The fix is to flag every entry in _knjkmkList whose Kmk_cd and Hj_kmk_cd match an entry in _titleKmkList, and to do it before the journal list is built. If several accounts are flagged, FormLoad2 probably shows no input row, and that is acceptable.

The general ledger form needs the same line. It has to run after _gmhjJun and _titleKmk are finalized. Existing ledger tests will now see a trailing blank row. New tests should enter a debit and a credit line in the cash book, with the cash account on the correct side and running balances of 70,000 and 67,000. A general-ledger entry on account 102 needs a test too.